The conjugation tests read each window's table as text lines. A first-person form before a vowel comes back as "j' aime" or "j' ai parcouru", with a stray space. Tests should be able to assert the natural spelling "j'aime" and "j'ai parcouru".

Today `Lignes` splits the box's text on carriage returns and line feeds and skips blank lines. It collapses every run of whitespace into a single space and trims the result. The windows probably set the pronoun apart from the verb with a tab or spaces. When the pronoun is "j'", that collapse leaves "j' aime" rather than "j'aime". Every assertion on a first-person vowel form would then have to spell the extra space, which reads wrong and hides the real check.

I'll fix it in `Lignes`, after the collapse and trim. That function is the one place tests turn a table into strings, and the windows' layout is not the bug. Because any whitespace run is already a single space by then, replacing "j' " with "j'" covers both tabs and spaces. Other forms keep their space: "je chante", "il, on est parti", and "n'existe pas pour ce verbe", which has no space after its apostrophe. A capital "J'" would not be matched, so I still need to check whether any window writes one.

The tests should pin "j'aime", "j'écouterai", "j'obéis", "j'ai consenti", "j'appelle" and "j'ai parcouru". Alongside them they should check unchanged forms such as "je chante" and "je suis parti".